When an administration page fails, the error page's "Send error report" button should mail the report. No SMTP host is set up for it, so reports go nowhere. The host should come from the appSettings key bugSMTPhost, and a test should prove a report arrives.

In CleryInvestigationTests, ReceiveOneMail is a small SMTP server on 127.0.0.1. It takes one message from a TcpListener and returns the text it received as a Task(Of String). It is Private Shared today, so only that class can use it. Two things are needed. The application start-up in Global should copy the appSettings value bugSMTPhost into Application("bugSMTPhost"), after LoadConnectionString, where ZENMERELAppError probably reads it. And SiteTests needs a mail-receiving server to check that the report is actually sent.

Writing a second SMTP stub in SiteTests would duplicate code that already works. So I make ReceiveOneMail Friend, which opens it to the rest of the test assembly and no further. The new test listens on loopback port 25, because System.Web.Mail uses SMTP's port. It causes a format error on Admin/Group.aspx with groupid=abc. It then posts the error form with a unique description and waits up to 20000 ms for the mail. It should pin down that the description and "Input string was not in a correct format." both appear in the message. It also stops the listener in Finally.